Scripted movement lines such as "0;0;-0.5;0;0;0;0;0" are parsed using the machine's current culture. On systems where a comma is the decimal separator, fractional stick values are misread or rejected, so the same movement script behaves differently on different machines. Scripts should read decimal-point numbers the same way in every culture.

Right now updateAutoMovement reads autoX, autoZ, autoCX and autoCY with a plain float.Parse, and its doc comment says numbers are parsed with the current culture. The scripts themselves are written with a decimal point. So under a culture whose decimal separator is a comma and whose group separator is a point, "-0.5" will probably either be refused or be treated as a group-separated number instead of a half stick. The existing movement test only uses integers like -1, so it cannot catch this. I want all four numeric fields parsed with the invariant culture, and the doc comment changed to say the numbers always use a decimal point. I do not want to change the script format or swap separators by hand. The jump, stomp and run flags are string comparisons, so they need nothing.

In the test I switch CurrentCulture to a cloned invariant culture that uses a comma for decimals and a point for groups, and I restore it in a finally block so other tests are not affected. The script uses autoZ -0.5. The test comment puts that at a quarter of the full stick's per-frame speed. So the test should end with autoMovement false and the player near z -0.75, not -3, and nothing thrown.